The Holt-Winters seasonal runs give wrong metrics and broken charts. Season length and forecast horizon reach the seasonal test swapped: the season should be 6 and the horizon 4. The error report compares each forecast with the wrong real value, because seasonal forecasts start one full season in. Theil's U divides by the change between consecutive forecasts instead of between consecutive real values, and ARV leaves out the first pair. In the charts, the horizon forecasts all land at a single x position. Generating the full parameter grid also keeps thousands of charts alive. The metrics and plots should be correct.

Right now the constructor calls TestarArquivoGeral with tempoInicio in the season slot and tamanhoSazonalidade in the horizon slot. The old comment says as much: a season of 4 and a horizon of 6. That is backwards. The season is 6 and tempoInicio (4) is the horizon, so I swap the two arguments. The seasonal output should then have its first forecast at F(t = 6) and its last at F(t = 17). I want a test to check both ends: that t = 6 and t = 17 appear, and that t = 5 and t = 18 do not.

The larger problem is alignment in the error report. The seasonal forecasts are labelled from t = tamanhoSazonalidade, because they are written as i + tamanhoSazonalidade. Yet CompararErros gets the whole valores list, so forecast i is scored against real value i and not i + season. I fix this at the three call sites, the single run and both grid branches, by passing valores.GetRange(tamanhoSazonalidade, valores.Count - tamanhoSazonalidade). I considered shifting inside CompararErros instead. I rejected that because CompararErros is generic and has no notion of an offset. The metric loops run to reais.Count, so any horizon forecasts past the last real value are simply ignored. GetRange needs at least a season's worth of data, which the file supplies. In the single-run path, PlotarGrafico was always told model 2. It now gets modelo ? 2 : 3, which matches how the grid branches pass 2 and 3.

The metrics themselves are also off. Theil's U currently uses the squared change between consecutive forecasts as its denominator. It should use the change between consecutive real values, so I replace previsto1 with real1 = reais[t - 1]. A flat real series still gives a zero denominator, and I am not changing that behaviour here. ARV starts its sum at t = 1 and skips the first pair, even though it uses the mean of every real value. I start it at t = 0 and keep the final division by Count. A small fixed case pins both formulas: reais {3, 2, 5, 4} with forecasts {2, 3, 4, 5}. That should print UTHEIL = 3/11 and ARV = 4/5/4. I checked this by hand: three unit squared errors over 1 + 9 + 1 for Theil, and four unit errors over 2.25 + 0.25 + 0.25 + 2.25 for ARV.

In PlotarGrafico, both horizon loops add every point at x = t, so the horizon collapses into a vertical stack. I use t + m. The seasonal branch has a worse problem. It loops only horizontePredicao - tamanhoSazonalidade times and indexes valoresPrevistos[t + m]. That ignores the fact that the seasonal forecast list is offset by one season, which the in-sample loop above already handles with t - tamanhoSazonalidade. I make it loop horizontePredicao times and read index t - tamanhoSazonalidade + m. A chart test can measure where the real line ends relative to the extent of the forecast line. With reals ending at t = 13 of 17, that fraction should sit roughly in the 0.7 to 0.82 band, for both the linear chart and the additive seasonal chart.

The grid draws a chart for every parameter combination. Each Chart1 and its title and axis fonts stay alive until the collector gets to them. After saving, I dispose the title font, both axis title fonts, and the chart. This assumes those fonts are created per chart and not shared with anything else, and that Titles[0] always exists. That is probably true, but the construction code at the top of PlotarGrafico deserves a look before I rely on it.

Beyond the metric and chart checks, the existing test should still confirm the chart counts per model. Nothing here should change how many images are produced.